Several test files each carry their own private copy of the same "type into an entry" routine: focus it, set the text, unfocus, each on the main thread. Typing should behave identically in every test and be defined in one place, so a future fix covers all tests at once.

In this test class, a private static Type(Entry, string) runs entry.Focus(), then the assignment of entry.Text, then entry.Unfocus, each through OnMainThread. Another test class has its own Type(Page, string, string), which looks up the entry by name with Field<Entry> and then does the same three steps inline. The duplication is the problem: if the focus/unfocus dance ever needs changing, for example so that Unfocus-triggered handlers fire reliably, one copy could be fixed while the other is missed. I am moving the routine to a public static Type on AppHarness, next to TypePassCode. There I am keeping the order and the one-step-per-OnMainThread split exactly as before.

In this class I delete the private copy. Its callers should then resolve to AppHarness.Type, probably through a using static on AppHarness, since OnMainThread and WaitFor are already called unqualified here. That needs checking so the calls don't break or become ambiguous. The other class keeps its named-field overload but delegates to AppHarness.Type. Existing tests that type into entries should pass unchanged. The order of focus, set text, unfocus is what they rely on.